The marches list decides whether an allied reinforcement is stationed from a state code the server may not send, so a reinforcement that has reached its ally can be shown wrongly. It should count as stationed, and its recall should still bring its troops home.

The MarchesAreSentListedAndRecalled fixture describes the stationed reinforcement with 2 in the fourth slot of `basic` and an end time of 1900000000. That end time is far in the future, nowhere near the start time 1700000000 plus the 600-second duration. So the test is probably passing only because the client trusts that state code, not because the march has actually arrived. I want the client to treat a reinforcement as stationed once its arrival time, start plus duration, has passed. Reading an opaque state value is fragile. The rest of this change to the stationed check, in the code outside this test, still needs a look.

The fixture then has to describe a real arrival. I set the state to 0 and the end time to 1700000600, exactly start plus 600. This way the test pins down that a reinforcement with a plain state and an already-passed arrival still shows as stationed at the ally. It also checks that recalling it still brings its troops home. I update the test comment to match that reading.